The graph navigator misbehaves in two ways. When the view jumps to a trigger time, the legend shows values for the wrong moment. And releasing the left mouse button over the marker does not stop the drag, so the marker keeps following the mouse. The legend should match the trigger time, and any left-button release should end dragging.

In the trigger-jump path, the code advances the FixedTimeAxis so that triggerTime is centred. It then calls graph.legend.UpdateLegend(GetTimeStampOnPixel(triggerTime), false). triggerTime is already a tick value, because the same path builds a DateTime from it. Passing it through GetTimeStampOnPixel treats it as a pixel coordinate, so the legend reads a meaningless timestamp. The fix is to pass triggerTime directly. I still need to check UpdateLegend's parameter type to confirm it expects ticks in the same form.

In OnMouseUp, the drag only ends when the release happens outside GetMarkerArea(). This matches the comment about keeping the drag when the button is released over the marker. As a result, a normal click-drag-release on the marker leaves the marker stuck to the mouse. I'll clear dragging on every left-button release and update the comment. Tests should check that a left release inside the marker area sets dragging to false, and that a jump to a trigger updates the legend with exactly triggerTime.